Queued two-step commands (Reset, HD, SaveGameSP) only advance while a race level is loaded. Their second step runs the frame after the loading popup appears, but only during a race. Outside a race, such a command never finishes. It should complete wherever the game is running, and the race root should only time the race and check bounds.

Today Timer.Update, which lives on the level's "LevelContainer" root, counts race time. Once GameManager.Initialized is true, it also peeks GameManager.CommandQueue and calls ExecuteCommand on the head, then runs CheckBikeAgainstBounds when the game is not paused. That ties the second step of a queued command to a level being loaded. If no LevelContainer exists, for example in menus, the queue probably never drains. Startup's Update already runs every frame for the backup, so I move the queue pump there, in front of BackupData.Instance.Update. Timer keeps only the race timing and the bounds check, the latter guarded by Initialized && !GamePaused, and its summary comment drops the command part.

There is a side effect to watch. The pump no longer waits on GameManager.Initialized, so I should probably check that ExecuteCommand tolerates running before init. Tests that start races now go through GameScene.StartRace. A test should confirm that a queued Reset still completes after one step during a race, and that a command queued outside a race completes too.